The chart view model refers to its core services object and its logger through opaque field names (`okXT2HmORL` and `lybT7Pct8Y`). Nothing in the name says what they are, so every dialog, workspace-loading and logging path is hard to read and review. Related view-model code uses `_core` and `_logger` for the same roles. The wanted outcome is that these two members read plainly as `core` and `logger`, consistently across the view models. Dialog, workspace-loading and logging behaviour must stay exactly as it is today.

Today this part of the chart view model reaches the application core through `this.okXT2HmORL`. It uses that field to show modal dialogs via `ViewFactory.ShowDialogView` and `mFViewModelBase.DisplayViewAndWait`, to build `ObjectsListViewModel` instances for indicators and expert advisors, to deserialize a `ChartWorkspace` with `Serializer`, to read `CodeManager.Indicators` when loading the chart template, and to read `Settings.PriceTheme`. It logs through `lybT7Pct8Y`: a warning when the loaded workspace is null, and an error when a chart object fails to deserialize. Neither name says what the field holds, so a reader has to trace the declaration to learn that one is the core and the other is an NLog logger.

Nothing is functionally broken. The need is readability and consistency. Related view-model code already uses `_core` and `_logger` for the same roles, and it is moving to plain `core` and `logger`. I want this file on the same names, so every view model in `GALNOTIA.ViewModels` reads the same way and a search for `core.ViewFactory` or `logger.Log` finds every call site.

I am choosing a plain rename over wrapping the core in a helper property or adding a local alias. A property would add a layer without changing any behaviour. An alias would leave the opaque name in the declaration. Renaming the member and every reference is the smallest change that fixes the readability problem. I keep the scope to these two members. Other odd-looking fields here, such as `MENTbm5eyP` and `SLwT9TfaUa`, are separate work that needs its own look at what they hold.

The main thing that must change alongside this is the declaration of the two fields, which lives elsewhere in the class. Any other partial file of this class that still uses the old names must also be updated, or the build fails. I also need to check whether the names `core` or `logger` already exist as locals, parameters or lambda parameters in any method of this class. If they do, the bare `logger` reference would silently bind to the wrong thing. The `core` references are all written as `this.core`, which avoids that risk for the core but not for the logger. Reflection or serialization that looks up these fields by name is unlikely, but it is worth a quick search.

Edge cases are all about keeping behaviour the same. Dialogs that return null must still be treated like Cancel, through the `GetValueOrDefault() == false || HasValue == false` checks. The line-study settings dialog must still reset `SelectedLineStudyType` to Cursor when it is cancelled. A null workspace must still log "Loaded workspace is null" and return early. A chart object that fails to deserialize must still be logged with `LogLevel.Error` and skipped with `continue`, while the rest are restored. The indicator list must keep comparing items by `ID.IsEqualTo`, and the expert-advisor list must keep comparing them by `==`. The rename touches only the receiver of these calls, not the lambdas or conditions.

For testing, a clean build across all partial files is the first gate. Beyond that, a test should cover three things. First, loading a workspace that deserializes to null leaves the symbol and time frame untouched and writes the warning. Second, a workspace with one corrupt chart object still restores the other objects. Third, cancelling or closing the indicator and expert-advisor list dialogs applies no changes. If the view factory can be substituted, a fake that returns true, false and null pins down the dialog handling without needing a real window.